After a function returns by popping the program counter, the Thumb state bit (bit 5 of CPSR) is set from R14, which is not the address being returned to. Execution can then continue in the wrong instruction set. The Thumb bit should come from the popped return address.

In the two return paths of this function, the code pops the return address into restore_pc and jumps to it. It then rewrites CPSR, keeping every bit except bit 5, which it takes from bit 0 of ctx.R14. On ARM, a POP into PC picks the instruction set from bit 0 of the loaded value. That value is restore_pc, not LR. R14 may hold the caller's link or a value clobbered by calls inside the function, so the T bit can be wrong. The fix is to take bit 0 of restore_pc in both WriteCPSR calls and to reword the comment.

I am not switching to ctx.R15 or re-reading the stack. restore_pc already holds exactly the popped word, and the mask of 0xFF stays the same. The other functions probably carry the same pattern, each with its own local name for the popped value, so those need the same fix. A test should return with an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the return address.